The coroutine scheduler in `Coroutines` is mostly a shell. A started coroutine never advances past its first step. No completion notification fires. Timeouts, `Stop()` and stopping by sender do nothing. `IsRunning` is always false and `PendingTime` is always 0. `CoroutineEvent` cannot hold or release waiters.

The scheduler should do all of these:
- Run nested enumerators and Unity yield instructions to the end.
- Report `Ok`, `Error` (keeping the exception message), `TimeOut` or `Break` through the notify handler.
- Let coroutines wait on an event until `Continue`, `Continue(n)` or `ContinueAll` releases them.
- Keep coroutine work within a time budget on slow frames, so game code built on it behaves correctly.

Today `InternalEnumerator` yields the info's `coroutine` and then stops. `CoroutineInfo.MoveNext` returns an empty `ExecuteResult`. `Stop` is empty. Every `CoroutineList` method is a stub: `Exist` is always false and `Grow`, `Add` and `Remove` never touch the array. `CoroutineEvent` has a null `pendingQueue` and empty methods. The fields for throttling are declared but never drive anything: `maxCost`, `executeAdj`, `overTime` and `fpsGap`, plus the per-info `delay` and `MAX_DELAY_TIMES`. So the whole feature is missing, not broken in one place.

I'll make `InternalEnumerator` the driving loop. Each pass does four things:
- Check the timeout against the info's `elapsedTime`.
- Defer to the next frame when the frame is already over budget, up to `MAX_DELAY_TIMES` deferrals.
- Time one `MoveNext` with `Stopwatch` and add the cost to a new per-frame `frameCost`.
- Yield the result's `current` back to Unity, so `WaitForSeconds` and the like keep working.

`Update` resets `frameCost` to zero at the top, before its early return. It then sets `executeAdj` when `Time.deltaTime` exceeds `fpsGap`. Only then does crossing `maxCost` in milliseconds set `overTime`. The delay cap matters because without it a steadily slow frame rate could starve a coroutine forever. I still need to check where `overTime` gets cleared each frame.

`CoroutineInfo.MoveNext` walks a stack of enumerators:
- When the top one yields another `IEnumerator`, it pushes it.
- When the top one finishes, it pops it.
- A `CoroutineEvent` registers the info as pending and returns a `Pending` state.
- Anything else is returned as `Continue`.
- An empty stack means `Break`, and an exception is caught, logged, stored in `errorMessage` and reported as `Error`.

I could hand nested enumerators straight to Unity instead. Doing it myself keeps the timing and error handling in one place and lets events be intercepted. While `pendingStart` is non-negative, `MoveNext` returns `Pending` at once without touching the enumerator. The loop then yields null and polls again next frame.

`PendingTime` becomes the scheduler's elapsed time minus `pendingStart` while waiting, and 0 otherwise. `IsRunning` becomes `!ended`. Releasing waiters simply sets `pendingStart` back to -1 in queue order. `Continue()` releases one, and `ContinueAll` releases as many as are queued. `Continue(n)` stops early if the queue runs dry.

A shared `Finish` sets `ended`, removes the info from the list and calls its notify handler with the cause. `Stop` returns early if the info has already ended. Otherwise it marks `stopped`, stops the Unity coroutine and finishes with `Break`. After each `MoveNext` the loop checks `ended`, because a coroutine may stop itself or be stopped from its own callback; in that case it must not be finished twice.

For the list, the constructor grows to `CAPACITY_DEFAULT_SIZE`, and `Add` grows by `CAPACITY_ADD_SIZE` when full. `Remove` moves the last entry into the freed slot and fixes that entry's `index`. This is O(1), and it is why `Exist` has to check both `index < count` and that the slot holds that exact info. The two `Stop` methods walk backwards because each stop removes and reorders from the tail. Stopping by sender compares with `Equals`.

Tests should cover these cases:
- A nested enumerator plus `WaitForSeconds` runs in order and ends with `Ok`, after which the count drops to zero.
- A thrown exception gives `Error` with the message kept.
- Stopping by sender gives `Break` only for the matching sender and leaves others running.
- A short timeout gives `TimeOut`.
- Several waiters on one event stay blocked with a positive `PendingTime`, a single `Continue` frees exactly one, and `ContinueAll` frees the rest.